When a block is opened in the level editor's block editor, the Apply and Cancel buttons can never be selected. Only the editor's own fields can be reached, so the user cannot confirm or back out of an edit with the pad. Apply and Cancel should be selectable like the other elements.

In the set-up method, the code first activates the chosen sub-editor and calls set on it. Then it gathers _uiElements from _mainBlockEditorButtonHolder with GetComponentsInChildren<BaseUIElementClass>(), which skips inactive objects. At this point the block editor itself is still inactive, because Enter activates it later. So Apply and Cancel under the button holder are never found. They never get into the array that each element uses to link its neighbours, which leaves them unreachable. The fix I'd prefer is to pass includeInactive true. Reordering so that activation comes first would also work, but it would change when Enter runs and what it expects.

The concatenated sub-editor elements are gathered through getComponentsInChildrenXLayersDown with its own false flag. That sub-editor has just been activated, so I leave that call alone, though its flag probably needs a look. Including inactive children could pick up a button that is meant to stay hidden, so the holder's contents should be checked. A test should open a block for editing and confirm that navigation reaches Apply and Cancel.